When an installation fails, the cleanup deletes the package folder. If no other packages were installed, it also deletes the base folder, the tasks and the service. It never touches Add/Remove Programs, so entries stay behind for versions whose files are gone. Users then see broken uninstall entries. Cleanup should remove the Add/Remove entry of every package folder it deletes and keep the entries of packages it leaves in place.

Today cleanUpAfterFailure calls delFolderContentAndFolder on packageDestinationPath. When hasPreInstalledPackages is false, it also tears down the tasks and the eltalorcheck service and deletes wpBasefolder. Nothing ever deletes the ARP key, so entries stay behind after their folders are gone. The rule I want is simple: an entry goes exactly when its package folder goes. The failed package's version is the last path segment of packageDestinationPath. In the no-preinstalled branch, the folders that vanish with the base folder are every subfolder of wpBasefolder\packages. I have to list those before the delete, and only if the packages folder exists. When other packages exist, only the failed version's entry is removed. I collect the versions first and delete the keys afterwards with DeleteSubKeyTree(getARPKeyPath(version), false), so a missing key is fine. Each delete gets its own try so one failure just logs a warning and the rest still run. A collect-then-delete list keeps both branches uniform.

A test should install two versions and run cleanup with hasPreInstalledPackages true on one of them. It should check that only that version's folder and entry disappear. A second cleanup call with false should then remove the base folder and the remaining entry. The test helpers Installed and ARPEntryExists in the uninstaller tests need to become internal so this test can share them.